The UnReadyWeapon interaction is hard to read. Its nested Definition spells out every game type by full namespace path, including Sim, InteractionInstance, InteractionObjectPair, PutInInventory and GreyedOutTooltipCallback. It also carries casts and an empty argument array that add nothing. The weapon classes in the mod are being tidied the same way, and this file should match them. The aim is shorter, readable declarations with exactly the same behaviour: the same name shown for the interaction, the same posture preconditions, and the same test results. Nothing a player sees should change.

Today the Definition inside UnReadyWeapon names every type by its full path. It derives from Sims3.Gameplay.Interactions.InteractionDefinition with fully spelled Sim arguments, and CreateInstance, GetInteractionName and Test do the same in their signatures and bodies. The Singleton field casts a new Definition to InteractionDefinition, which is redundant because Definition already is one. GetInteractionName passes new object[0] to LocalizationUtils.LocalizeString. It also casts a and target to IActor and IGameObject before calling PutInInventory.Singleton.GetInteractionName. The class header itself already says Interaction<Sim, Sim>, so Sim and Interaction probably resolve through imports at the top of the file. The long names further down are noise.

I'll shorten each reference to its simple name and drop the redundant cast on Singleton. I'll also drop the upcasts to IActor and IGameObject, since Sim should convert to both implicitly. Then I'll call LocalizeString with just the two strings. Putting using directives at the file's top is the approach the weapon classes are taking, rather than type aliases or partial qualification. It keeps the style consistent across the mod. The using block for this file still needs a look. It has to cover Sims3.Gameplay.Interactions, Sims3.Gameplay.Autonomy, Sims3.Gameplay.ActorSystems, Sims3.SimIFace, and the mod's Core and Utilities namespaces, so that HoldWeaponPosture and LocalizationUtils resolve.

There are a few edge cases. The non-generic InteractionDefinition used for Singleton and the three-argument generic base have different arities, so they should not clash. Dropping new object[0] only works if LocalizeString takes a params array or has a two-argument overload that does the same thing, so I need to check its signature. Removing the interface casts could in principle change overload resolution if GetInteractionName on PutInInventory's definition has several overloads; I should confirm it resolves to the same method. I also need to confirm that none of the simple names are ambiguous with types in the Ralvomex namespaces. The null check on PutInInventory.Singleton, the fallback string "UnReadyWeapon?", and the InInventory early return in Test all stay as they are.

Because this is meant to be behaviour-neutral, the main check is that the project compiles. After that, a test should pin down three things. When PutInInventory.Singleton is null, GetInteractionName returns the same localized "UnReadyWeapon?" text. When it is set, the name still comes from PutInInventory. CreateInstance still assigns HoldWeaponPosture.GetPreConditions() to PosturePreconditions. Test should still return false for a target that is in inventory.